The network tests for the friends and store scenes currently bypass the UI. They start the logic coroutines directly on the friend tab, or call the bank tab's connection test by hand, instead of tapping the buttons a player would use. Because of this they cannot catch a broken button, a touch box in the wrong place, or a tab that never starts its request. The flows should be driven through real taps and typing instead: map button, friend tabs, accept and claim buttons, friend frame, delete with confirmation, the add-by-ID and invite-code fields, and the store's bank tab.

Right now most of these tests treat the scene as a place to host coroutines. `OpenFriends` loads the friend menu and returns the `MonoFriendTab`. The tests then call `tab.StartCoroutine` with `QueryNotificationList`, `AnswerAddFriend`, `QueryPlayerMetaData`, `DeleteFriend`, `GetHasInvite`, `AddFriend`, `InviteFriend` and `AnswerInviteAward`. The map test builds a `FriendButton` and calls `OnActiveHandler`, and the IAP check calls `TestConnectionToIAPServer` on the bank tab. The server round trips get exercised, but nothing proves that a tap on the real control reaches that code. That gap is the one I want to close.

Tapping only works if the controls sit where the scene places them, and in the test host they probably do not. One test already moves `AddFriendTabUp` to (300, 250) by hand and taps a pixel coordinate, and another moves `FriendMapButton` into its corner. I'll gather that into one helper that `OpenFriends` returns through. It puts the three tab "Up" objects in a row at y 250, starting at x 180 with a step of 120, puts the map button at (400, -250), and returns the `MonoFriendTab`. A `TapTab` helper then taps a tab's Up transform through `StoreJobTests.Tap`. A `TypeInto` helper taps the add-friend field at a fraction of the screen width and 0.65 of its height, steps, types through `TouchScreenKeyboard.HostType`, and steps again. Because the map button now lands at (400, -250), the change-name test's own placement of it at (-400, 250) has to go. I need to check that its taps at (230, 90) and (480, 300) still miss the new corner.

I could keep pixel taps everywhere, but tapping the transform is sturdier and reads as intent. I'll reuse `StoreJobTests.Tap`, `OpenStore` and `Prefab` instead of writing friend-side copies. I still need to confirm that those helpers are reachable from this class.

The map flow has preconditions of its own. The store tutorial holds the map's buttons until it is passed, so I call `PlayerGeneralLogic.SetPassStoreTutorial` first. The FriendButton gets placed in its corner. After the scene switch I `Idle` before placing the friend tabs, since the scene starts sessions on its own. The NotificationFrame prefab's AgreeButtonUp needs a local position of (250, 0, 0) so it is not stacked on IgnoreButtonUp. The friend frame only exists once the list is shown, so I pump until both `IsFriend(other)` holds and `FriendScroller` exists, then step one frame. Tapping the frame's BG should open the profile. I take `DeleteFriendButton` appearing as the sign of that, then assert the metadata is non-null. Delete now goes through a confirm dialog, so I press button 0 on `AlertDialogManager`.

For the invite test, the code field only opens from a certain level, so `EXP_Level` gets set to `INVITE_UNLOCK_LEVEL` before the scene opens. On the notifications tab I wait until the list has one item and the wheel is gone. I step a frame so the frame exists, then claim by tapping its AgreeButtonUp. The add-by-ID test types into the ID field at 0.6 of the width, while the invite code field sits at 0.1. In both tests, waiting for `LoadingWheel.IsShow` to clear stands in for the panels being built.

One call stays direct on purpose: `AnswerAddFriend("999", true)`. No frame shows an id the server never listed, so no tap can reach it, and I'll say so in a comment. What the tests should pin down are the same observable results as before. That means the notification sender, the accept text, the friend list change, the delete, the send-success info text, the add button scaling to zero, the coin gain, and the IAP status text not reading unavailable. Now each of those has to be reached through the control a player would touch.